On Mono, after the designer's web view shows a page with no text, moving the mouse back over it crashes the program. The view should show the page's plain text, even empty text, and keep working without an exception on later mouse moves.

Today NavigateToStringAsync strips tags and the head from the html, decodes entities, collapses whitespace and puts the result in mLink.Text. Only after that does it set LinkArea to an empty LinkArea(0, 0) to clear the links. When the page text is empty, the LinkArea reset runs while the LinkLabel shows no text. Under Mono this leaves the label without its internal list of links, and the next mouse move over it fails with an exception that ends the program. I can't fix Mono's LinkLabel itself, so I'll reorder the steps. I set Text to a single space, clear LinkArea while that space is showing, and only then assign the real text. I'll add a comment explaining the workaround, so nobody later "simplifies" the order back.

Setting LinkArea after the real text only when the text is non-empty would be an alternative, but it branches on content, and I would still need to confirm that the empty case leaves no link. Always clearing over a space is simpler. A test should load a page with no text into the designer, then raise OnMouseMove on the single LinkLabel under the designer and check that the call returns normally.